Deleting mobile super crown ideas does not handle a network or system failure from the delete API. Only business failures are checked, so a system-level error slips past as though the delete went through. The delete should instead mark every idea as failed with a network/system error reason and status code, report the counts, and leave the local data alone. Add and Update already behave this way.

Right now the Delete path calls `_supercrownideaAPI.DeleteIdea` and goes straight to the business-failure check. That check rejects the whole batch only when `IsBizFailure` is set and the first failure code is below 30. A comment there says delete has no separate system-failure branch. So when `IsSystemFailure` is set, the response falls through to the later handling as if it were a normal result. That later handling probably reads `failures` or treats the items as deleted, which gives wrong counts or removes local rows that were never deleted on the server.

The fix is an early check on `IsSystemFailure`, placed before the business check. It logs `desc` and adds a `MUploadFailedResult` for each idea in `_mobileSuperCrownideas`, with result "网络或系统错误", reason `desc` and code `status`. It sets FailedCount to the full count and SuccessCount to 0, raises `OnCompleted`, and returns. I'm using an early return rather than folding this into the biz branch because the biz branch reads `failures[0]`, which probably isn't filled on a system failure.

The same gap exists in the other delete paths: crown lists, PC common keys, both super crown keyword deletes and PC super crown ideas. They need the same treatment, and the PC idea's doc comment needs updating.

A test should simulate a system failure and assert three things: every item is reported failed with that status code, the counts are right, and no local delete runs.